The reporting and driver classes in the wireless channel emulator API compile, but much of their public surface is missing or hollow. Constructors for power-delay-profile paths, channels, samples and periodic reporting arguments throw their inputs away, so a client handed a report cannot read power, delay, path loss, channels, state number or per-channel levels. The emulation, DEE and real-time reporting classes also lack the control members and settings that clients are documented to use. Reports should carry their data and be readable from .NET, COM and Visual Basic. Any member that has no behaviour yet should fail with a clear "feature absent" error rather than be missing.

Right now `PDPPathObj`, `PDPChannelObj`, `PDPSampleObj` and `PeriodicReportingArgs` all have internal constructors with empty bodies. Their backing fields (`_power`, `_delay`, `_relPLoss`, `_paths`, `_channels`, `_stateNumber`, `_timeDelta`, `_samples`, `_isOverLoaded` and the rest) are never assigned, and nothing public reads them back. Whatever the real-time layer builds therefore reaches a subscriber as an empty shell. The driver-level classes in the same file are also thin. The real-time reporting class only exposes `GUISignal`. The emulation class has no `Play`, `Pause`, `Stop` or `EmulationState`. The DEE class has its compile-progress event but none of its compile and file members. These classes are marked `ClassInterfaceType.None`, so COM clients probably see only what an explicit interface declares, and the classes need matching public virtual members.

For the data classes, I store the constructor arguments and expose read-only virtual accessors. `Power` and `Delay` return `double` even though the stored values are `ushort` and `int`. That is a plain widening, and it matches how the rest of the API reports quantities. For the two-argument `PDPPathObj` constructor, `_relPLoss` stays at its default of zero. In `PeriodicReportingArgs`, I chain the long constructor to the short one with `: this(...)` so the five shared fields are assigned in one place. `NumSamples` reads `_samples.Count`, so it follows the list that is actually held rather than the separate `numSamp` argument.

Indexed values are the awkward part. C# allows only one indexer per parameter list, but the args object needs many int-indexed reads: sample, overload flag, input and output power, set powers, interferer mode, bandwidth and C/I ratio. I write them as `SpecialName` `get_X(int)` methods, which is the shape COM and managed C++ expect for indexed properties. `get_IsOverLoaded` returns its bool as a `VariantBool`. I also add plain-named wrappers such as `Sample(i)` and `ChanInputPower(i)`, because Visual Basic callers cannot use the `get_` forms directly. The single true indexer goes to the C/I ratio through `IndexerName("SetCToIRatio")`. In the same way, `PDPChannelObj` and `PDPSampleObj` get indexers named `Path` and `Channel`, so COM sees meaningful names instead of `Item`.

For control and settings members that have no implementation yet, such as `BaseSamplingPeriod`, the reporting-enable flags, `Play`/`Pause`/`Stop`, `StartCompile`, `SSXFile` and `DEEPlayMode`, I call the existing `NotImplemented` helper. It throws `FeatureAbsentException`, and the getter follows the call with a `return default(T)` so it compiles. I prefer this to leaving members out, because the interface contract must still be satisfied. I also prefer it to silent no-ops, which would hide missing behaviour. Members with a real backing field return it directly: `ReportingQueue` returns `_reportingQueue`, and `CompilerMsgLevSwitch` gets and sets `_compilerMsgLevSwitch`. The same pattern probably applies to the other driver classes (path, interferer, correlation and the top-level driver), and those other files get matching stubs.

Edge cases follow from the storage being an untyped `ArrayList`. The object entries are read with `as`, so a wrong element type gives null rather than an exception. The numeric and enum entries are unboxed, so an `int` or `float` stored where a `double` is expected throws `InvalidCastException`. An index out of range throws `ArgumentOutOfRangeException`. If args are built with the short constructor, the `Set*` lists stay null, and reading them throws `NullReferenceException`. The producer side probably needs a look to confirm it fills these lists with boxed doubles and bools of the right type.

Tests should pin down several things. A `PDPPathObj` should round-trip power, delay and relative path loss, with loss at zero from the shorter constructor. Sample → channel → path navigation should work through the indexers. `StateNum` and `TimeDelta` should return what was passed in. Every `get_X` that has a VB wrapper should agree with it, and the `SetCToIRatio` indexer should return the stored ratio. `NumSamples` should equal the sample list's count. Each stubbed member should throw `FeatureAbsentException`, and `CompilerMsgLevSwitch` should round-trip.